When I switch to a file in the file list, its images sometimes draw at the wrong size, because they are drawn before the newly shown view has been laid out. The images should fill their canvases correctly as soon as the file is shown.

Right now, when the selection in listFile changes and SwitchFileEvent has subscribers, the handler calls Dispatcher.BeginInvoke with only an Action and null. The callback then raises SwitchFileEvent, which writes the opened file into _pstFile through its out parameter, and afterwards focuses listFile. That overload probably queues the work at Normal priority, which runs ahead of layout. So the drawing code reads canvas sizes that may still be zero or stale, because the view that was just made visible has not been measured and arranged yet.

I'll keep the asynchronous call, since the existing comment says it is needed or the first mouse click in preview gets no response. I'll only pass DispatcherPriority.Loaded, which runs after the Render and layout passes, and add a using for System.Windows.Threading. I prefer this to forcing layout with UpdateLayout, or hooking SizeChanged in the drawing code, because it is local to this handler. A check should confirm that on the first switch the canvas ActualWidth and ActualHeight are non-zero when drawing, and that listFile still receives focus.